Members with an intimated reimbursement claim still can't send its supporting documents from the app. From the claim, the File Upload flow should open the document checklist and let the member tick the required documents. It should then let them pick files or photos, choose a document type, and upload, ending with a success confirmation and a return to the claim. They should also be able to view, download and delete what they uploaded. The billing and note screens tied to this flow need to open too. Without this, claims stall waiting on paperwork.

At the moment the app's Prism container registration in MauiProgram leaves the whole claim-document group commented out as "not yet built". That group is FileUploadPage, FileUploadListPage, DocumentCheckListPage, ManageBillingListPage, AddBillingPage, DocumentListPage, FileNotePopupPage and NoteSuggestionPage. IntimationSuccessPopupPage and PrePostClaimPage are already registered, so a member can reach a claim but not act on its documents. Any navigation by name to these pages would fail because the container doesn't know them.

Now that the views and view models for this flow exist, the fix is to enable those eight registrations, each paired with its view model as the neighbouring entries are. I'm keeping to the existing RegisterForNavigation pattern rather than adding a separate registration module or page-name constants. Every other page in this list is wired the same way, and the navigation calls probably use the plain page names. The other "not yet built" lines, such as the update-version and show-message popups, SecondMedicPage, AddDependentPage, ChangePasswordPage, ChangeEmailMobilePage, DownloadFormPage, PolicyListLoginPage, SwitchAccountPage and the first-time-password popup, stay commented. Their pages aren't ready, and registering a type that doesn't compile would break the build.

Alongside this, the views need to actually build. AddBillingPage gets a minimal code-behind that calls InitializeComponent. FileUploadPage needs a constructor and its ModelPageID and btnSave fields, and its buttons lose the Visual = VisualMarker.Material setting. It also needs row templates for picked documents (name with View and Delete) and picked images (name with Delete), bound to the view model's commands. I should check that each registered view model has a constructor the container can resolve. Its injected services need to be registered too, or navigation will fail at runtime.

A few edge cases need care. Uploading before a claim document is chosen should toast "Please select claim document.", and pressing ADD with nothing ticked should toast "Please select at least one document.". Uploading without a file should toast "Please select file.", and without a document type "Please select document type.". Deleting a picked file should drop it from the list before upload, so only the remaining files are sent. The note popup that appears on opening the upload page has to be closable with Back without losing the page.

A test should drive the whole flow end to end on a demo claim. It should check each validation toast in order and that the checklist count shows up in the label, e.g. "Select Claim Document 2". It should confirm the success message naming the claim and the count of uploaded files, and the return to the claim screen. It should also check that the stored claim documents hold exactly the non-deleted files with their content intact, plus the ticked checklist rows. A second test should cover viewing, downloading and deleting uploads from the file list.